The "show boolean failures" calculate command does not do its job. It opens the waiting indicator and then shows a placeholder message box reading "show boolean falures". Users need the real result: the count of solids whose Boolean operation failed in the last calculation, plus a way to open those solids in a 3D view of the current document. The waiting indicator must also close every time, even when preparing the view throws an error.

Today the command resolves IEventAggregator from AddInStartup's container and publishes a WaitingPopup Open. It then blocks on a modal MessageBox with placeholder text, and only publishes Close after the box is dismissed. There are two problems. The placeholder does nothing useful. Also, if anything between Open and Close throws, the indicator stays on screen after the command returns. The sibling calculate commands (statistics, report, calculate all, export to cost program) are getting the same treatment, so I follow one pattern across all of them.

I resolve the failures view from MefContainer.Container as an exported FailuresCountView, rather than constructing it directly, so its view model and dependencies come through MEF like the other windows. I hand the view to its view model and call Initialize(document) inside a try. Close goes in finally. The dialog itself is shown only after the indicator is closed, because a modal window sitting under the waiting popup would be awkward and would keep the indicator up for as long as the user reads. If resolution or Initialize throws, Close still fires and the exception propagates. In that case result is never set to Succeeded.

The usings change: System.Windows goes away, and BriraLin.Framework and the ShowBooleanFailures UI namespace come in. Whether Initialize copes with a document that has no prior calculation probably still needs a look. A test should pin down that Close is published exactly once after Open, both on success and when Initialize throws. It should also check that ShowDialog happens only after Close.